Some search columns are marked filter-only ("other:filteronly" set to true). They exist only to filter and do not come back as real data, so when a result row is built, their cells have no value. When a query pins such a column to a single literal, the rows should show that literal. If the query gives no value, or gives conflicting values, the cell should stay empty.

The sorting code can already tell whether one side of a condition is a filter-only column; the check just above this spot does it by looking up the column through DataTypeMapper.V and reading "other:filteronly". Nothing yet works out what value such a column should carry in the output. I want a public static Input(node, column) that walks the condition tree and returns the one value the column is fixed to. It recurses only through SqlCondition nodes whose GetLogicOp() is And. It gathers values only from SqlCriteria with ComparisonType.EQUAL, where the column can sit on either side and the other side is an SqlValueExpression. OR branches, other operators and non-literal sides add nothing, because none of them fixes the value. If the list is empty, or its entries differ (for example a = 1 AND a = 2), it returns null and does not guess.

For the literal I reuse RowFilter.Evaluate with a null row and format the result with the invariant culture, so numbers look the same on every locale. I match the column by name through FeatureChecker.gS, probably a case-insensitive compare; that needs a look. The filter-only flag is read from the ColumnInfo that is passed in, so callers pass the resolved column. Those callers, probably where rows are filled, still need to call this. Tests should cover a single equality, a reversed equality, AND-nested repeats that agree, conflicting values, an OR tree giving null, and a column without the flag giving null.